The sand-man boss fight is broken in two ways. The boss still takes silk damage after it has died or while it is hidden, so dead or hidden bosses can be hit again. Also, the level's finish point does not wait for the boss to be defeated. Hitting the boss should only count while it is alive and in the scene, and finishing the level should count as a win only once the boss is down.

In BossSandMan.ObjectDamage the guard reads bossState != Die || bossState != Hide. Any state differs from at least one of the two, so the check always passes. Because of that, a dead or hidden boss still takes silk bullet damage. It can probably also run its death handling, and award points, more than once. Switching to && makes damage apply only when the boss is neither dead nor hidden. BossLizardman has the same guard and needs the same fix.

Separately, Start never hooks the boss into CheckPointSaveLoadData.eventConditionsFinishGame. So the level's finish condition never asks whether this boss is dead, and an empty listener list counts as a win. I'll subscribe CheckPointSaveLoadData_eventConditionsFinishGame in Start, right after base.Start(). The handler probably comes from BossManager, so that still needs a look. The other bosses need the same subscription.

A test should check that the finish condition is false before the kill. It should check that killing the boss with silk awards its points exactly once, and that a further ObjectDamage call after death changes nothing. After the kill the finish should count as a win, and reaching Finish should grant a star.